The only tutorial coverage today is a test in the economy suite that stops after the intro dialogs. It proves nothing about the rest of the guided tutorial. We want a new game played the way a player would, step by step in the expected order. We also want coverage for steps left when the player changes scene and then comes back.

The economy tests hold NewGameWalksTheTutorialStepsInOrder. It starts a new game and checks that the first step is DialogIntro. It then closes dialog boxes every half second for up to 60 iterations until the step changes, and asserts BuildStorehouse. That is a tutorial concern living in the economy suite, and it only covers one transition. The proper walk belongs in a dedicated tutorial test class. That class drives each step by doing what the current action asks and records the step names walked. It compares them against the full ordered list up to the point the host can currently play. It also covers leaving a step's scene and returning.

That coverage needs real fixes. A step left with its scene must restart on return. To do that, TutorialManager tracks the scene entered and clears active states on exit. ClearActions no longer resets the step's started flag. PendingStart also waits for the scene-entry notification. InGameState defers OnSceneEnter until the mission starts, and TreeState and InGameState report scene exits. The return test should also pin that the storehouse keeps its BuildTime. With all this moving to the tutorial suite, the old economy-suite test goes away rather than duplicating the first transition.